On Mono, typing a single digit into a settings numeric field whose shown value equals its design value, then clicking elsewhere, loses the entry: the value stays unchanged and is not kept when the page is reopened. Leaving the field should keep the typed number, just as pressing Enter does.

Today EditConfig_ reacts to NumValue changes and to TrackValue.Scroll by updating _CValue and calling ShowValue, but nothing happens when focus leaves NumValue. On Mono, once the control's text has been reset to the same content, the next keystroke in the inner text box seems to be treated as the control's own edit. So when focus moves away the typed text is never parsed into Value, and CValue keeps the old number. Enter commits it, while Leave does not.

I will handle NumValue.Leave myself. There I parse NumValue.Text with Decimal.TryParse and assign the result to NumValue.Value, clamped between Minimum and Maximum so an out-of-range entry cannot throw. Assigning Value should fire the existing value-changed path that updates _CValue. Text that does not parse is left alone. The test should type "7" into the inner TextBox of EditConfig_3 on the Module page, move focus to the tree, and check that CValue is 7. It should also check that the value is still 7 after switching pages and coming back, and it should restore ConfigList(32) to 1 afterwards.